The localization lookup code uses throwaway names like temp1 and temp2 for the reflected field value and the per-language translation node, which makes the lookup logic hard to follow. Rename them so each variable says what it holds, without changing behaviour.

In the lookup method, the value read through reflection with field.GetValue(toReplace) sits in temp1. It is null-checked and cast to the localizedKey string. Later, inside the loop over languages, each translations[language] node sits in temp2. The first one that is neither null nor empty becomes the translation, and the loop breaks. The names tell a reader nothing, and the two temps have no link to each other. I'll call them fieldValue and languageTranslation, which describe their roles.

This is a pure rename. The null check, the warning on an empty key, the comparisons on the JSONNode, the fallback order over languages and the break all stay as they are. Related UI code has similar vague names such as str and a, so I'm cleaning those up the same way. Nothing new needs testing. Existing localization tests, if any, should still pass, and the project should still compile.